Statements in process expressions can contain two kinds of operands that the statement-to-expression conversion does not handle: plain references to a process property, and calls to expression functions. Either one stops the conversion, so expressions that use them cannot be evaluated. These operands should convert like their neighbours. A property reference should read the property's raw value without its translation, and a function call should get a properly typed result.

The visitor already converts other operands, and it pushes each result through State.PushOperand together with the source operand. The special aggregation function is one of them. PropertyOperand and ExpressionFunctionOperand have no handlers. I will add two IStatementVisitor.Visit overloads that follow the existing pattern and throw ArgumentNullException on null input. For a property, I resolve the process metadata through MetadataService.GetProcess and pass it the document from GetCurrentDocument<Process>. I look the property up in Dimensions with GetItemOrDefault and build ObjectExpression.ProcessProperty with translation set to false. If the id is not a known dimension, the type stays null instead of throwing. I still need to check that ProcessProperty accepts a null type.

For expression functions, I could add a separate expression node. Reusing ObjectExpression.DatabaseFunction is simpler, because these functions are invoked by name with converted arguments. I convert the arguments with ProcessStatements and derive the result type with GetFunctionResultType. Tests should cover three cases: a property operand yields an untranslated ProcessProperty with the dimension type, an unknown property yields a null type, and a function operand yields a DatabaseFunction whose type is derived from its arguments.